The Compact Database screen does not list the companies it could compact. The list stays empty, so the user has nothing to pick, and the save/compact action has no company, code or financial year to work from. The screen should fill its list when it opens, the way the Backup Company screen does. Each Access company in the configured data directory should appear with its name, folder code, latest financial year and size on disk, and the first entry should be selected. If no data directory is set, the user should be told.

Today the form has a close handler and an empty load stub, and nothing fills ListView1 or lblDirServer. cmdSave expects the selected item's Tag in the form "name;code;finyear;", where finyear looks like "2023-2024". With an empty list it has nothing to read. The listing logic already exists in the backup company screen. I want the same behaviour here so that a user sees identical company rows on both screens.

I'll read StringModel into KP_Model and SetDataDir from the CybeVia registry key, then show the directory in the label. Next I set up four detail columns: Company Name, Code, Fin. Year and Size (MB). The columns are set up before the directory check, so the grid keeps its headers even when I stop with "Data Directory Not Set". That check covers both an empty value and a path that no longer exists. For each folder matching COMP* that contains db.dds, I open it through Jet and read Name from CompanyInfo. One connection object is reused: I change its ConnectionString each time and close it before moving to the next folder. Inside a company folder, the year databases are named db2yyy.dds. I strip "db" from each file name and take the highest Val as the latest year, so the financial year becomes LastFY & "-" & (LastFY + 1). A folder with no year database is skipped, because cmdSave could not use a blank year. Size comes from DirectorySize over the whole folder tree, divided by 1048576 and formatted to one decimal.

I considered building finyear from a stored company record instead of the file names. The year files are what compacting actually works on, though, and the backup screen uses the same rule, so I'm keeping the file scan. I'm naming the handler to match the other screen, but it has no Handles clause, so I still need to check that it really gets wired to the form's Load event. Otherwise the list will stay empty. A company whose db.dds fails to open, or whose CompanyInfo is empty, probably needs a look: an open failure would abort the whole scan, and an empty table gives a blank name.

A test should use a data directory with one COMP folder holding db.dds, db2022.dds and db2023.dds. It should expect one row showing Fin. Year "2023-2024" and a Tag ending in ";COMPxxx;2023-2024;", with that first row selected. Two more cases: a COMP folder with only db.dds should not appear at all, and an unset or missing SetDataDir should show the message while leaving the list with headers and no rows.